The color picker previews in the component library panel cast the "Brush.TextActive" theme resource to ISolidColorBrush through a redundant intermediate object cast. The double cast adds noise and hides intent. The code should read as a single direct cast, with behavior unchanged.

In ComponentLibraryPanel, two places build a color picker, one for the scenario preview surface and one with Width 420 and Height 320. Each seeds its Color from GalvaRia.UI.Themes.Brushes["Brush.TextActive"]. Both go through `(ISolidColorBrush)(object)` before reading `.Color`. If the indexer returns a reference type, such as an IBrush or an object, then casting through object first adds nothing. It is a plain reference upcast, not unboxing, and a direct reference cast covers it just as well. I'll drop the `(object)` in both places and keep the explicit ISolidColorBrush cast.

The runtime behavior should be the same. A brush that is not a solid color still throws InvalidCastException, exactly as before. The one thing to confirm is that the indexer's static type can be cast directly to ISolidColorBrush. If it is a sealed type unrelated to the interface, the compiler would reject the direct cast. That is probably the only reason the object hop was there, so I'll check that the build stays clean. No test change is needed beyond the existing panel rendering still picking up the active text color.